When the app restarts itself elevated, the relaunched process gets the wrong command line. The executable path shows up as an extra argument, and any argument containing spaces (such as a path) gets split apart. The elevated instance should receive exactly the original user arguments plus the elevation marker.

Both relaunch paths (the one with UseShellExecute true and the one with it false) build Arguments by joining Environment.GetCommandLineArgs() with spaces and appending " --elevated". That goes wrong in two ways. GetCommandLineArgs() starts with the program's own path, so the child sees that path as its first real argument. Plain space-joining also does no quoting, so a value like a directory with spaces, or an argument with embedded quotes, comes through as several tokens or mangled.

I'll skip the first element, append "--elevated", and add each item to StartInfo.ArgumentList. This lets the runtime do proper Windows quoting instead of my hand-escaping. As I understand it, ArgumentList and Arguments can't both be set, so the Arguments initializer has to go in both places. Something else that still needs a look is whether the startup check for "--elevated" handles the marker appearing twice if the original args already contained it. A test should confirm that an argument with a space arrives intact and that the exe path is absent.